The ZL_OS class is hard to read because several locals and a parameter have meaningless names: a boolean called awdawd holds the new-message flag, the tab-direction parameter is just v, and the components of the windows being hidden and shown are rancom and wawa. There is also a redundant self-assignment when fetching the default player. I want these names to say what they hold, and the self-assignment gone, without any change in behaviour, so the window and tab logic can be followed and maintained safely.

ZL_OS works correctly today, but its names hide its intent. ShowNewMessageWarning stores whether CogBase.IsThereNewMessages() returns more than zero in awdawd and passes that to newMessageWarning.SetActive. SelectNextTab takes a bool v, and currentTabIndex goes up when v is true. The code that switches windows appears twice. It deactivates currentWindow, gets its InteractableComponent as rancom and calls InitInteraction(false) if there is one. In one place it then activates the new currentWindow and calls InitInteraction(true) on its component, which is named wawa. The null-player fallback reads playerData = playerData = PlayerSystem.GetDefaultPlayer(), which is a harmless double assignment.

My fix is only renaming. I will use hasNewMessages for the flag, next for the tab parameter, and oldWindow and newWindow for the components being torn down and brought up. Pulling the repeated teardown into a helper is tempting, but I am keeping this change to renames so it stays easy to review and has no chance of changing behaviour. The flag condition stays exactly > 0, and every null check on the components stays as it is. SelectNextTab is private, so renaming its parameter cannot affect any callers. The same cleanup is planned for InteractableComponent, where SelectButton's v becomes step and the same self-assignment goes, and for ZL_Messager_Chat, where the timer field and bubble locals get real names.

There is no logic to test, but it is worth checking by hand that the warning marker still appears only when the count is above zero. It is also worth checking that switching windows still calls InitInteraction(false) on the old window and InitInteraction(true) on the new one, and that tab cycling moves forward when next is true.